The item controls forward mouse up, down and move from their child controls to their own listeners, swapping the child-relative coordinates for the cursor's screen position. In this control the handlers read the cursor twice and take X from one read and Y from the other. They also declare the event args as null before filling them in, and the icon assignment carries a redundant cast. The forwarded events should carry one consistent screen point, and the handlers should read as plainly as the sibling item controls, with no change for listeners.

Today OnMouseUp, OnMouseDown and OnMouseMove each store Cursor.Position in p and again in loc. They then build the new MouseEventArgs from loc.X and p.Y, passing e.Button, e.Clicks and e.Delta through, and hand the result to RaiseMouseUp, RaiseMouseDown or RaiseMouseMove with this as sender. The two reads are meant to be the same point. Because they are separate calls, though, X and Y could in principle come from slightly different moments. The second variable adds nothing, and neither does the null-initialised newArgs that is overwritten straight away.

I will take a single Cursor.Position into p and build the args from p.X and p.Y, declared at the point of construction. That gives one snapshot and is the shape the other item controls are also moving to. There, the equivalent handlers either use one captured point or read Cursor.Position directly, and the raise_ helpers become RaiseMouseUp/Down/Move. The calls here already use those names, so they must match the renamed helpers. I keep the comment explaining why screen coordinates replace e.X and e.Y, because that contract is the reason the handlers exist.

The (Image) cast on Item.Icon goes as well. This only holds if Icon is already typed as Image, which is probably the case, but I will check its declaration before dropping the cast. A test should raise each mouse event from a child and assert three things: the forwarded X and Y equal one cursor position, button, clicks and delta pass through unchanged, and the sender is the item control itself.